Turning sound off in the settings only blocks new sound effects. Any effects that are already playing keep going until they finish. The sound toggle should mute sources that are already playing when switched off and unmute them when switched on, so the setting takes effect at once.

Right now OpenAllSound and StopAllSound do nothing except flip the isonSound flag. PlaySound checks that flag, so new calls are gated, but sources that are already playing are untouched. The comment in the setter says as much. The fix is to have each method also call ChangeSoundValue, with 1 in OpenAllSound and 0 in StopAllSound. That reuses the existing volume path rather than stopping the sources outright. ClearAllSound already exists for stopping, but it would kill looping or long effects that should resume when sound is switched back on. I also update the setter comment to match the new behaviour.

Before relying on this, I still need to check that ChangeSoundValue covers every active effect source, and that it leaves the music channel alone. Other places call StopAllSound and OpenAllSound too; the ad flow's OffMusicAndVibration probably does. Those callers will now also mute or unmute, which is intended. A test should show that a playing sound's volume drops to 0 when sound is turned off and returns to 1 when it is turned back on.